Once the external scheduler (Talneno) reports a CTE or task update as started, the add-in ignores CTE and task changes until the update is reported as ended. If the scheduler exits without reporting the end, the add-in keeps ignoring changes for good. The add-in should ignore changes only while the scheduler is really running, so that user edits are not lost.

Today CTEUpdateStarted probably sets a flag that the CTE change handler checks, and only CTEUpdateEnded clears it. So the flag outlives the scheduler if it stops or crashes before calling CTEUpdateEnded. Every later tick of a CTE is then dropped, and the linked task's ActualWork is never rolled up. The same probably holds for TaskUpdateStarted and TaskUpdateEnded on tasks. My plan is to tie the "update in progress" state to the scheduler being alive, for example by checking its window or process whenever a change comes in. A timeout would also end a stuck update, but it would guess wrong on long runs and leave a window where changes are dropped for no reason. Checking the scheduler itself is exact.

The test drives "scheduler start", calls CTEUpdateStarted, and completes S1. At that point S shows ActualWork=0. Then comes "scheduler stop", and completing S2 yields ActualWork=60. Only S2 counts, because S1's change was rightly skipped. I also add task coverage for TaskUpdateStarted/TaskUpdateEnded, and a Taskline click while the scheduler runs that reports it is already running.